If the local file.json holds a resource entry whose code is empty, the launcher can wipe out every installed resource. That happens when the library is opened, and also while another resource is being updated. The folder the launcher picks for such an entry is the MAS folder itself, and it deletes that folder along with everything in it. A bad or half-written entry should only ever be dropped from the list. Other resources' folders and bundles must stay on disk, so one broken entry never costs the user their other installs.

When the library lists entries, an entry with no bundle on disk is removed from the wrapper, and its folder (MASpath plus codigo) goes with it through Directory.Delete with recursion. The delete path in MAS_DespliegueCompleto builds the same kind of path for both the MAS folder and the Resources folder. With an empty codigo, each of those paths is the base folder itself, so a recursive delete takes the bundles of MEDIA_MAS1 and every other resource with it. JsonWebReader already has EstaDentro, which checks that a path lies strictly below a base folder. But it compares the raw full path against the base plus a separator. Since MASpath probably ends in a separator already, the base folder itself would pass that check. So the check has to trim trailing separators from the candidate path too, and it has to be reachable from the other scripts.

I guard each of these deletes with that containment check, rather than only testing for an empty codigo. A single check then also covers codes like a bare separator or anything else that resolves to the base or outside it. The entry is still removed from the list either way; only the disk delete is skipped. MAS_Despliegue has the same cleanup branch and needs the same guard.

The tests should insert an empty-code entry first in file.json, so it is handled before the real ones. One case is opening the library after another resource's folder has been deleted. There, Local.MAS should end up as just MEDIA_MAS1, and its bundle file must still exist. The other case is updating MEDIA_MAS1 with that entry present, where the existing checks probably pin down the rest.